When the player changes account or server from inside the game and logs in again from the login screen, the login succeeds but the player stays stuck on that screen. Such a login should enter the game scene like the first login does. A reconnect during play should keep the player where they are.

Every login after the first lands in RC_inWorking. Today it clears ms_Lock, looks for the waiting frame, stops it if present, and returns early if there is none. Nothing in that path moves the player out of the login screen. That was fine when this path only meant "connection came back in the game". It is wrong now that the login screen can be reached again from the game to switch account or server.

I'll drop the early return so the waiting frame is stopped only when it exists and the function continues either way. Then, if an M3UIGlue frame is found, the login came from the login screen. In that case I set HeroSData.SFistRoll and load "Homeland", the same as the first login. I use the presence of the login frame as the signal rather than adding a separate flag, because it already tells the two cases apart. An in-game reconnect probably has no such frame open, but that is worth confirming. Tests should check three things. A login from the login screen loads Homeland with SFistRoll set. A reconnect in the game loads nothing but still stops the waiting frame. Having neither frame present is harmless.